Stopping the tutorial before its demo stroke is painted still calls undo. That wipes out whatever the user last did on the colouring page. Stopping the tutorial should remove only the demo stroke, and only while that stroke is still on the paper. Any other user work must be left alone.

Right now the shutdown path cancels every tween with LeanTween.cancelAll, calls cs.undo() with no condition, and then deactivates the game object. The existing comment already admits the flaw: if the tutorial is stopped before it paints, the undo removes the user's own last action. The demo stroke is also undone once by the normal sequence. So a stop after that point would undo a second time and eat real user work. The root cause is that shutdown has no record of whether the demo paint is still on the paper.

I'll add a bPainted flag. It is set true when painting begins, at the spot where cs.setGameObject(cursor) hands the cursor to the colouring script. It is cleared right after the sequence's own cs.undo(). Shutdown then undoes only when the flag is set. I'm tracking this in the tutorial rather than asking the colouring script for its history, because only the tutorial knows which stroke is its own. Tests should cover three cases. Stopping before painting must leave prior user strokes intact. Stopping mid-stroke must remove the demo. Stopping after the demo's own undo must change nothing.